The loop that splits a combined read/write register request into chunks uses bare numbers, 4 and 8, as the overhead subtracted from maxSize. Nobody can tell what these reserve or keep them in step with the 0x48 service framing. The limits should be named so chunk sizing stays correct and easy to maintain.

In the loop that splits remaining reads and writes, regsR is capped at maxSize-4 and regsW at maxSize-8 before each request goes out. Those offsets are probably the registers' worth of header the 0x48 read/write service uses in its reply and its request. Written as literals, they tell a reader nothing, and they can drift from the framing code if the protocol details change. I'll bring in named constants for the read and write overhead of the 0x48 service, SERVICE_READ_0X48_REGISTERS and SERVICE_WRITE_0X48_REGISTERS. I'll use them in both the comparison and the cast assignment, so the check and the cap can't differ.

The constants must keep the values 4 and 8 so behaviour stays identical. The strict > comparison and the else branch that passes regsR or regsW through stay as they are. If maxSize can be smaller than the overhead, the subtraction and ushort cast were already fragile. Naming the constants doesn't change that, but it's worth a check. A test should pin chunk sizes at exactly maxSize minus each overhead, at one above, and where regsR is zero but regsW is not.